When a data manager record is added or updated, its linked schedule is saved before the property/UDF check and the SQL check run. If either check then fails and cancels the save, the schedule has already been written, leaving it out of step with the record. The same kind of early write probably happens on delete. A cancelled operation should leave the schedule untouched.

In the before-action handler for add and update, ValidateAndSaveSchedule runs first. Once its own checks pass, it calls SaveSchedule directly, in the else branch after the hourly-interval check. ValidateIsAtLeastOnePropertyOrUdfUpdated and ValidateSql run only after that. Each validator sets BubbleEvent to false on failure and never sets it back to true. So a later failure can cancel the record save even though the schedule is already stored. Even the existing comment says so.

I'll move ValidateAndSaveSchedule to the end and guard SaveSchedule with "else if (pVal.BubbleEvent)", so the schedule is written only when nothing earlier has cancelled. Reordering alone would not be enough, because ValidateAndSaveSchedule would still save after an earlier failure. The guard is needed with it. The delete branch has the same shape: the linked schedule is removed in before-action once the user confirms. I'll guard that with BubbleEvent too, so a cancellation set earlier in the same pass does not remove the schedule while the record stays.

Tests should check three things. When the property/UDF check or the SQL check fails, SaveSchedule must not be called. When all checks pass, the schedule is still saved. When BubbleEvent is already false, delete leaves the schedule in place.